Some backing fields in the PELSALOR classes are inconsistently cased. For example, the field behind OrderLineStatus is spelled with a lowercase "status". These should match their public property names so the code reads consistently and is easier to search. Behaviour must not change.

In the order line status class, the private field behind the public OrderLineStatus property is named _OrderLinestatus, with a lowercase "s". Every other field in the class follows the property name with an underscore prefix, such as _OrderLineStatId and _OrdSectsId. The mismatch is only cosmetic, but it makes searching for the field by the property name miss it. It is also an easy source of confusion. In scMESTableStatus, _OrderlineId has the same problem against its OrderLineId property, so I am fixing both together.

The field is private, so the rename stays inside the class. It covers the declaration, the getter and setter, and the reset method that sets it to an empty string. Nothing outside can refer to the field, so callers and serialized property names stay as they are. It is still probably worth checking whether anything reaches these fields by name through reflection. There is no new behaviour to test. A compile and the existing tests are enough to confirm nothing shifted.